When a scheduled task fails and error logging is on, the error should reach the error-log service installed for the current application domain. The scheduler should find that service the same way the other error-logging callers do, so task failures are reliably recorded.

Both error paths in the scheduling code check LogError and then look up ILogErrorAppDomainService with OxFindService.IgnorParent. One path handles a failed IResult and the other a non-empty errors array. The entity callback code is moving its own lookups from OxFindService.CurrentContext to OxFindService.Current. That leaves the scheduler as the odd one out, with a search mode the rest of the logging code does not use. Because a null result is silently skipped, a mismatch here probably means failures vanish rather than crash anything. So I switch both scheduler lookups to OxFindService.Current and keep the null check and message text unchanged.

I leave the identity passed to Save as OxAppDomainManager.CurrentIdentity. The callback code now uses CurrentAppDomainContext.IdentityAppDomain, and I should check whether the two can differ in a scheduler thread. Other callers of FindService that pass IgnorParent still need a look. A test should install a log-error service in the test assembly, run a failing task client with LogError set, and check that Save receives the error text.